When a user-defined function body or a for-each loop body throws during evaluation in the calc engine, the interpreter's scope state is left corrupted. After a function call fails, evaluation continues in the function's own context. After a failing loop body, the loop's child scope stays active. Either way, later code, such as a surrounding catch handler, resolves names against the wrong scope. The context and scope should be restored however the body exits.

Right now the function-call path saves oldContext, swaps evalContext to a new context holding the bound parameters, and calls Evaluate(node2). It only restores oldContext after Evaluate returns normally, and the comment there admits that a throw leaves evalContext on the function's context. The for-each evaluator is similar. It calls EnterNewScope(null), runs the while loop that assigns Context[name.Name] and evaluates node[2], and then calls ExitScope. An exception skips ExitScope. Since there is an EvaluateTryCatch, script code can catch these exceptions and keep running, so the leaked scope is something a user can actually observe.

The fix is to wrap each body in try/finally so the restore runs on both paths. I'm not catching the exception and restoring before a rethrow. That would add noise and could change stack traces, and finally gives exactly the semantics I want. In the function case I still read node2.RValue after the finally has run, which is fine because it doesn't depend on the context. The loop's MoveNext should go inside the try as well, in case the enumerator throws. I'll update the comments to match. Tests should throw from inside a function and from inside a for-each, catch the error in script, and then check that outer variables resolve and that the loop variable is no longer visible.